The test suite needs to drive the real keyboard at the X server, the way a physical key press arrives. Today only mouse buttons can be faked that way, and only from inside the editor tests. This blocks a regression test confirming that pressing Return on the menu's Options entry through the keyboard hook opens Options and it stays open. X input injection should be reusable by any test.

The editor test class currently declares its own P/Invoke bindings to libX11 and libXtst: XOpenDisplay, XFlush and XTestFakeButtonEvent. It keeps a private static display handle and a LeftButton helper that opens the display on first use, fakes a press or release of button 1, and flushes. Its Click step calls that helper on frames 0 and 1. Because all of this is private to the editor tests, a new menu test that has to press Return at the X server has nothing to call, and copying the interop into a second class would mean two display connections and duplicated declarations.

So I am moving the interop into the shared GameRunner helpers. There the display is opened lazily once, and there is a general XButton(button, down) and a new XKey(keysym, down). XKey maps the keysym through XKeysymToKeycode before calling XTestFakeKeyEvent. In the editor tests, Click calls XButton(1, …), which keeps the same left-button behaviour. The System.Runtime.InteropServices import and the local declarations go away from this file. The new test should pin down that Return, pressed through the hook, leaves the game in the Options state several frames after the key is released, not just on the frame of the press.